FixedWidthString has two bugs. Clear(pEnd) blanks one character too many: Clear(2) wipes three positions instead of two. Strings that differ only in trailing blanks can get different hash codes, which breaks hashed collections and dictionary lookups. Both should behave consistently with the documented semantics.

Clear(int pEnd) forwards to Clear(1, pEnd+1). The comment on it says Clear(int, int) treats its end as exclusive, so this blanks positions 1 through pEnd+1. That is off by one: the docs call pEnd the last indice, and Clear(2) should blank two characters, not three. Passing pEnd straight through fixes it. I am relying on that comment's claim that the end is exclusive, and I should confirm it against the two-argument overload. Callers that quietly depended on the extra blank probably need a look too.

GetHashCode returns base.GetHashCode(), which is reference-based. Strings that are equal once padded can therefore hash differently, which breaks the Equals/GetHashCode contract if Equals ignores trailing blanks. Hashing ToTrimmedString() keeps the hash consistent with that equality. I should check that Equals really does trim in the same way.

Tests should pin down that Clear(2) leaves position 3 untouched. They should also check that "AB" and "AB  " produce the same hash.